GetOfficeVersionFromVersionString only recognises version strings containing "16.0". Any other real Office version, such as "15.0.1", comes back as Unknown instead of Office2013. Callers need every dotted version string mapped through its major number, so older and newer installs are identified correctly.

Right now the method checks for the substring "16.0". Only matching text reaches Version.Parse, and its Major is then passed to GetOfficeVersionFromMajorVersionNumber. Everything else returns OfficeVersion.Unknown without any parsing. So "15.0.1" never gets the mapping for 15, even though the major-number helper already knows the older, newer and 2013 cases. The substring test is simply too narrow. It also looks odd: text like "116.0.1" would pass it for the wrong reason.

I'll loosen the guard to require only a dot. Version.Parse needs at least major and minor components, so plain text without a dot still goes straight to Unknown rather than reaching the parser. Mapping a major number stays the helper's job, so 13 still comes out as Unknown through it. The comment above the check has to be rewritten to describe the new rule.

The existing test expecting Unknown for "15.0.1" must change to expect Office2013. The "16.0.4266.1001" case should keep pinning Office2016.